The beam-span point accessor, `GetPt`, is being reworked so its boolean parameter has a clearer name than `ifSt`, and callers must now pass it as `InNative`. This file still passes the old named argument, so it will stop compiling once that rename lands. Please update every `GetPt` call here to the new name without changing which end of each span is requested. The midpoint placement for beam spans, whether measured from column faces, walls, multi-beam nodes or free nodes, must come out exactly as before.

In this block, for each span in `BeamSpanList`, I work out a start point `pt1` and an end point `pt2`, build a `CMyLine` from them, and take its midpoint. At the start node (`BeamStJdNum` side), if a column sits there (`ZuJd > 0`), `pt1` is the crossing of `lineL` with the column. The far end, `GetPt(ifSt: false)`, gives the search direction. If there is no column, `pt1` is `GetPt(ifSt: true)` in the wall, multi-beam and free-node branches alike. The end node mirrors this: the column case passes `true` as the direction point, and the other cases take `false`. Every call uses the named argument `ifSt`.

The parameter on `GetPt` is probably being renamed to `InNative` in the span class. That breaks these call sites, because C# named arguments must match the parameter name. A simpler fix is positional arguments, which would survive future renames. But the named form is what makes these calls readable next to the comments about far-end points, so I keep the named style and switch the name. I leave every boolean value alone. The rename should not change what `true` and `false` mean, but I still need to check that `InNative: true` still returns the start point and `false` the end point in the method itself. If the meaning had been inverted, each value here would have to flip, and that is a far riskier edit.

The other touch points are the method definition and any other callers across the project that still use `ifSt`. A project-wide search for `ifSt:` should find them, and the compiler will flag any I miss. The wall, multi-beam and free-node branches are identical apart from their conditions, and that stays as it is. Merging them is a separate cleanup, not part of this rename.

For a test, I would place a span between two column nodes, one between a column and a wall, and one between two free nodes. The computed midpoint `xYZ` should be the same before and after the rename. The column case matters most, because the direction point passed to `GetCross` is the opposite end. A swapped boolean there would move the midpoint noticeably rather than fail quietly.